The code that reads a section's line items back from the spreadsheet finds the title, quantity, unit, unit rate and cost columns by bare numbers (1, 5, 6, 7, 8). Readers cannot tell which column is meant, and if the sheet layout ever changes these reads silently pick up the wrong cells. Other parts of the control already refer to these columns by name. The read-back logic should refer to the same named columns so it is self-explanatory and stays in step with the layout. What gets read from each row must not change.

When the control reads line items from the active sheet, it indexes `activeSheet.Cells[row, n]` with hard-coded numbers. Column 1 fills the item title or text for user-defined components. Column 5 is the quantity, read as a boolean when `TreatAsBoolean` is set and otherwise defaulting to 0d when empty, plus its locked state. Column 6 is the unit, column 7 the unit rate and its lock, and column 8 the cost value and its lock. Nothing ties these numbers to the layout definition, so someone scanning the method has to know the sheet by heart.

The project already has a `QColumn` enumeration with members for the line title, quantity, unit, unit rate and line total. I will use `(int)QColumn.LineTitle`, `Quantity`, `Unit`, `UnitRate` and `LineTotal` in place of the literals. Another option is local constants at the top of the method, but that would create a second source of truth next to the enum, which is exactly what makes the code drift. The `Cells` indexer takes integers, so each use needs an explicit cast. That is slightly noisy but keeps the change local. I will not touch anything else in the method, including the boolean cast on the quantity or the null-to-0d fallback.

The change is only correct if each enum member's underlying value equals the number it replaces: LineTitle 1, Quantity 5, Unit 6, UnitRate 7, LineTotal 8. I still need to open the enum and confirm this, because a mismatch would quietly shift every read by a column. I also need to make sure I use LineTotal for the cost column and not some other total-like member. Separately, the null branch for the title writes `ItemTitles` while the non-null branch writes `ItemText`. That mismatch deserves its own look, but it is outside this renaming, which must not alter behaviour.

A test should load a sheet with known values in each of these columns, including a boolean quantity, an empty quantity and locked cells. It should then check that `Quantities`, `QuantitiesLocked`, `Units`, `UnitRates`, `UnitRatesLocked`, `CostValues` and `CostValuesLocked` come back exactly as before. A small assertion on the enum's integer values would also catch a future reordering.